The handler in the in-window notification view model that reacts when a background task completes is named with an "Async" suffix, but it is a synchronous void event handler. The name is misleading to readers and should follow the naming of its sibling handlers.

Today the constructor subscribes `OnBackgroundTaskStarted` and `OnBackgroundTaskCompletedAsync` to `_devicesManager`. The completion handler is a plain public `void` method with the standard `(object? sender, BackgroundTaskProgressDataEventArgs e)` signature. It switches on `e.BackgroundTaskType` and removes notifications, for example `"update_" + e.SerialNumber` on `UpdateDevice`. Nothing in it is awaited and it returns no Task, so the "Async" suffix is simply wrong. It also breaks symmetry with `OnBackgroundTaskStarted`.

I'll rename it to `OnBackgroundTaskCompleted` and update the subscription in the constructor. I could make the method actually asynchronous, but nothing in the body needs awaiting, so a rename is the honest fix. Behaviour stays identical. The method is public, so other callers or XAML bindings might use the old name. A project-wide search is needed, and any unsubscription with `-=` also needs updating. A test only needs to confirm that the completion event still removes the matching notification.